A scout tower's thrower sometimes never throws. If that slot's forced-idle timer comes due just as a throw starts, the idle check cuts the attack animation short and the shot never leaves. Any throw that has started should always complete and be thrown.

When the scout picks a direction, it calls PlayAttack for the hammer (0, left), beer (1, center) or axe (2, right) slot. Later in the update, a check forces idle once time passes timer_left (and likewise the center and right timers), even if no throw happened. It sets the bIdle flag first so that AnimIdle_Left acts on it. The trouble is that this timer keeps counting while a throw is underway. If it is already due, or comes due mid-clip, the forced idle replaces the attack animation and the shot never leaves, since the shot is probably released from the clip.

I could add a separate "attacking" flag to the idle check. The simpler fix is to push the thrower's timer to float.MaxValue when its attack starts, so the forced idle can't fire until the clip finishes and re-arms it. I still need to confirm that the clip-complete or idle path does re-arm the timer, or a slot could stay stuck. The test should zero all three idle timers plus the tower's attack timer, run some frames, and assert that the scout has spawned an IAttackHit.